When a host's shell exports PGUSER and PGPASSWORD, as the README tells people to do, signing in through AuthorizationManager/Authorize with an empty password should fail. Today the connection quietly takes the exported credentials in place of the missing ones. The user then gets in as the exported account without knowing its password. A sign-in should be checked against the login and password the user actually typed. An empty password sent to a server that asks for one should be refused as a wrong password, with the usual "Неверное имя пользователя или пароль." message.

Npgsql fills an empty user name or password from PGUSER, PGPASSWORD, the passfile or the OS user. Our PostgreSQL connection factory hands the settings to the base CreateConnection, so an empty password from the sign-in form ends up replaced by whatever the process environment exports. I am overriding CreateConnection in the DbClient PostgreSQL source. An empty user name is refused at once with a PostgresException carrying InvalidPassword, so it maps to a wrong login. For an empty password I keep it empty on the NpgsqlConnection so Npgsql cannot fall back. This uses an obsolete password hook, so the CS0618 warning needs a pragma. It is acceptable because these connections do not use data sources. The edge case is a server set to trust: it asks for no password, and it should still let the user in.

The test goes in StartTests. It sets PGUSER and PGPASSWORD to the real exported values, defaulting to postgres/postgres, and restores them afterwards in a finally block. It builds the DbAdmin app with a PostgreSql profile whose connection string has no credentials, then posts an empty password for that user. It asserts the exact JSON: connectionResult 3 with the wrong-password message. The environment-variable handling is what gives the test its meaning, because without the exported variables it would pass even on the faulty code.